The logging support class that writes to and purges the [QualaLin.LogData] table casts its database access field to DbAccessBase on every call. That happens in the expired-row cleanup and about twenty times in the routine that inserts a log entry. The casts clutter the code, hide what it does, and only fail at run time if the object is ever the wrong type. I want the same calls made directly on a properly typed field, so the code reads cleanly and type mistakes show up at compile time. The SQL, parameters, locking and logging results must stay exactly as they are.

Today the class keeps a field, _dbAccessObject, that serves two purposes. It is the monitor for lock, and it is the target of every database call. Inside the lock, the purge routine runs a DELETE of rows whose ExpirationDateTime is earlier than GETDATE(), with a value of 10 passed to ExecuteNonQueryWithoutErrorLogging. The write routine clears parameters and sets each column value. It maps a null thread name to DBNull.Value, fills Category1 to Category3 from the array or DBNull.Value, and sets SystemDateTime to now and ExpirationDateTime to now plus 90 days. It then runs the INSERT with a final argument of 0. Every one of these calls goes through an explicit (DbAccessBase) cast.

The repeated cast only makes sense if the field's declared type is too loose to reach those members, or if someone added it defensively. Either way it is noise. It also turns a type mismatch into an InvalidCastException inside the lock, in the middle of logging. The logger is the one place that deliberately avoids error logging. A failure there is awkward to notice.

My approach is to call the members directly on _dbAccessObject. For that to compile, the field has to be declared as DbAccessBase or a type derived from it, so I need to check its declaration and whatever assigns it. If it is currently typed as object or as some unrelated interface, I change the declaration to DbAccessBase in the same file. I also make sure every assignment supplies a DbAccessBase. I could add a local variable holding the cast result in each method, but that keeps the weak typing and only moves the cast. A typed field fixes the cause once for both routines. Using the field in lock does not depend on its static type, so serialization of database updates is unaffected.

There is one subtlety. If the field ends up declared as a subclass of DbAccessBase, and that subclass hides ClearParameters, SetParameter or ExecuteNonQueryWithoutErrorLogging with new instead of overriding them, a direct call would bind to the subclass member where the cast bound to the base. That would quietly change behaviour. I need to check for that. Declaring the field exactly as DbAccessBase avoids it. I also need to check overload resolution where the value argument is DBNull.Value, a Guid, or an int from ManagedThreadId. These should resolve the same as before as long as the static type is DbAccessBase.

Nothing else in the logic changes. The SQL text, parameter names, DbType choices, the 90-day expiry, the null-thread-name handling and the three-category loop all stay as they are. So do the 10 and 0 arguments and the lock placement. Any other code in the class that casts the same field should get the same cleanup for consistency, and I will search the file for remaining casts.

A test should pin down observable behaviour rather than the refactoring. Writing an entry with two categories should produce a row whose Category3 is null. An unnamed thread should store a null thread name. ExpirationDateTime should be 90 days after SystemDateTime. The purge should remove only rows past expiration. Running the write concurrently from several threads should still store every entry intact. The build itself covers the type check, which is the main gain.